In ResourcesRecapMenu, two local variables have names that say nothing about what they hold. One is the sorted copy of the class pool UIs, called `list`. The other is the counter of resource entries added to each class section, called `num`. This makes the initialisation and section-building code harder to read and review. It also makes it harder to change safely, especially the check that hides empty class sections. I'd like these locals renamed to describe their purpose, with the menu behaving exactly as it does now.

On first initialisation, ResourcesRecapMenu copies resourcesPoolUI.ClassPoolUIs into a local called `list`. It sorts that copy by ordinal comparison of each ClassTrait.name, then walks it and skips any entry whose trait is internalOnly. When it builds one class section, it keeps an integer `num`. The counter starts at zero and goes up for each resource pop-up that passes the early `continue` check and gets added to resourceClassPoolGUI. If it is still zero at the end, the section is deactivated. The logic is fine, but the names hide the intent. A reader has to trace `num` through the loop to learn that it counts resource UIs actually added.

I'll rename `list` to `sortedClassPoolUIs` and `num` to `resourceUICount`. A counter name alone can't say that it counts only entries past the filter, but `resourceUICount` fits the `== 0` check that hides the section. I'm keeping the rename strictly local. I won't rework the sort into LINQ OrderBy or swap the counter for a bool flag, even though the code invites both. Either would change more than naming and widen what a reviewer must check. Keeping the local delegate and the integer counter means nothing moves in behaviour: the same ordinal ordering, the same internalOnly filter, the same hide condition.

Both variables are method locals, so nothing elsewhere refers to them and no other file needs to change. A test is barely needed. If one is written, it should pin the section order by class name and the rule that a section with no resource UIs added is set inactive.